The personal whitelist composite key decides equality by delegating to the Equals of its Email and User parts. Whatever those classes define, which is probably reference identity, then decides key equality. Two keys built from separately loaded but matching email and user records should compare equal. A null part should still equal only another null.

Right now the key's typed Equals returns true early in some cases, then falls through to the static object.Equals on EmailId and UserId. That treats two nulls as equal, a single null as unequal, and otherwise calls the part's own Equals. I'd have to check whether Email and User override Equals. If they don't, two distinct instances representing the same row compare unequal. Meanwhile GetHashCode already hashes on the address text and the Sid, falling back to the numeric ids when both strings are blank. So equality and hashing disagree about what identifies a key.

Instead of overriding Equals on Email and User, which could change behaviour elsewhere, I'll keep the comparison local. Two private static helpers, SameEmail and SameUser, short-circuit on reference equality and return false when only one side is null. Otherwise they compare EmailID with EmailAddress, and UserId with Sid, using ordinal string equality. Tests should cover distinct equal instances, both-null parts, one-null parts, and a differing id with the same text. Equal keys must hash equally, and they should because equality checks a superset of what the hash uses.